Opening the product edit page with Type=UPDATE currently puts it into update mode for any user, even one whose group lacks the edit right on product information. Such users should get a read-only view, with disabled fields and no save button, so rights are respected.

When the product page loads an existing product, it sets ViewState["optType"] to "UPDATE" whenever Request["Type"] is "UPDATE". Nothing checks whether the user may edit, so the query string alone decides the mode. I want the update mode to also depend on Authorization.Validate(UserInfo.UserID, Function.ProductInfo, Operate.Edit). When that fails, the page should fall back to the view behaviour. That behaviour probably disables the inputs and hides btnAdd, but I still need to confirm it from how optType is read further on. Gating at the point where optType is set seems cleaner than hiding individual controls, because everything downstream already branches on it.

The test creates a product, then uses the existing AsUserWith helper to log in as a user whose function 40060 has rights "11000000". That is presumably view without edit. It opens the page with Type=UPDATE and the new product code. It should assert that txtProdName renders disabled and that no btnAdd appears.